The command-line parser mangles two kinds of argument. A value that contains a separator, such as "-path C:\x", gets split instead of being taken as the switch's value. An unprefixed "name=value" token loses its name. Both should come through intact as name and value.

Every token is split with SplitterPattern.Split(Txt,3). That is fine for prefixed switches. But when a switch is already pending in Param, a following bare value like "C:\x" splits into two parts. It lands in the two-part case, where Param is overwritten with a fragment rather than the whole text being stored as the value. So when Param is non-empty and the token does not start with "-" or "/", I skip splitting and wrap the whole token as a single element. That sends it down the existing bare-token path. I check the prefix with a regex rather than changing SplitterPattern, so switch parsing stays exactly as it is.

The two-part case assumes the first element is empty, as with "-name". An unprefixed "name=value" instead gives a non-empty first element, and today the name is dropped while "value" becomes the pending switch. When Splitter[0] is non-empty, I add the name with its value cleaned through RemoverPattern, skipping it if the key already exists, and then clear Param. One consequence is that "-flag name=value" now stores the whole "name=value" text as flag's value. Tests should pin down "-path C:\x", a standalone "name=value", a duplicate key keeping its first value, and that pending-switch case.